The game is silent: SoundUtils only records which sound or music should play and never plays anything. Sound effects and music should actually be heard, and they should respect the player's settings. Turning music off stops it and turning it back on resumes it. Muting effects silences them. Tests should check this.

Today SoundUtils.playSound, activate and deactivate have empty bodies. playMusic and stopMusic only set the music field, and muteMusic only updates hasMusic and the "disabledMusic" pref. So the mute and music toggles change state but nothing is ever heard. I want each sound id to load its clip from Resources by that id and play on its own AudioSource. The sources sit on one object kept with DontDestroyOnLoad, and that object is rebuilt if the engine destroyed it. playSound does nothing when isMute is set or the class is deactivated. A delay defers the call through EasyTimer. Toggling music stops or restarts the current track only when a track is set.

The board test then has to show what is heard. Player output probably needs "[Audio] ..." lines from other code, which I still need to check. After Resume with the given arguments, the test expects "[Audio] my_turn". Clicking MusicToggleButton should produce "[Audio] music" only when music is being turned back on, so it is toggled twice to cover both directions. After the FX toggle, rolling to the end must add no "[Audio]" output at all.